When a melt region row is unused, its default temperature bounds come from the wrong well result. Sometimes the lookup throws outright. The bounds are picked by the row's position rather than its assay. Each row should get the start and end temperatures of its own assay's melt results.

Right now, for each chooseAssayRegions row whose Used flag is false, the loop flattens every AssayResult's WcResults into one sequence. It then takes ElementAt(i), using the row index, and reads StartTemp and EndTemp from that entry. The row index and the flattened well index have nothing to do with each other. So a row can pick up another assay's temperatures. If there are fewer wells than rows, ElementAt throws. That works only by coincidence.

Each row stands for an assay, and all wells of one melt stage share their bounds. So I match the row's DisplayName against each AssayResult's DetectorName. Then I take the first WcResult of that assay and read both bounds from it, so the sequence is not flattened twice. First() still throws if no assay matches or the matching assay has no wells. That assumes DisplayName always equals DetectorName, which I should check. A test should use two assays with different temperatures and check that each row gets its own assay's bounds, whatever its position.